The diagnostics control screen no longer builds. The shared error-code and diagnostic-state enumerations were renamed across the project, and this screen still refers to the old member names when it returns from initialisation, sets its help text and decides what the first function button does. The screen should compile against the current names and behave exactly as it does today: the same Russian help text and button caption for each diagnostic state, and the same start or stop action on the button. Until this is fixed, the user screens cannot be built or shipped.

Today the screen subscribes to `ChangedDiagnosticState` on the `DiagnosticManager` singleton and returns `ErrorCodes.ERROR_OK` from initialisation. It then uses three switches over `DiagnosticState`. The first sets `HelpText` to one message per state. The second sets the caption of `fPanel.Buttons[0]`. The third, in the button handler, calls `Start()` or `Stop()`. NONE, CLOSING, CLOSED, ERROR and PAUSED mean "Запуск диагностики" and `Start()`. STARTING and STARTED mean "Останов диагностики" and `Stop()`. None of that logic is wrong. The code just names enum members in the old `DIAGCHNLSTATE_*` and `ERROR_OK` style, and those names are gone.

The other screens and `MCommandsConfig` are already moving to the new names: `NoError` in place of `NO_ERROR` or `NONE`, `GenericError` in place of `UNKNOWN_ERROR`, and similar for channel modes and config states. So the fix here is mechanical: point every reference at the current member. I do not want a compatibility layer of aliases or numeric casts. That would leave this file different from its siblings and hide the next rename.

The part that needs care is that the new names do not match the old ones letter for letter. NONE becomes `Unknown`, and CLOSED, ERROR and PAUSED map to `Closed`, `Error` and `Paused`. CLOSING becomes `Destroying`. The starting pair is where it is easy to slip: the transitional STARTING state is now `Started`, and the settled STARTED state is now `Run`. The help texts make this clear. "Запуск диагностики..." belongs to the transitional state and "Диагностика запущена" to the running one, so `Started` gets the first and `Run` the second. If I swapped them, the button would still act correctly, because both sit in the stop group, but the help line would lie. `Destroying` has to stay in the start group next to `Closed`, the same as CLOSING was.

None of the switches has a default branch. If the renamed enum has members that none of the cases cover, such a state leaves the help text and caption as they were, and pressing the button does nothing. That is how an unknown state behaves today as well. I will still look at the enum definition to confirm every member is covered, rather than assume it. The comment above the caption switch still speaks of STARTING and STARTED. It reads as a description, but it may be worth bringing it in line with the new names.

Nothing else in this file needs to change: the subscription, the event handler and the panel layout stay as they are. Other screens that use these enums are being updated in the same sweep. Any remaining references elsewhere in the project still need a look, and the build will point them out.

A test should drive `DiagnosticState` through each member and check three things for each one. The help text must be the expected Russian string. The caption of button 0 must be the start or stop text. Pressing the button must call `Start()` for `Unknown`, `Destroying`, `Closed`, `Error` and `Paused`, and `Stop()` for `Started` and `Run`. It should also check that initialisation returns `NoError` and that raising `ChangedDiagnosticState` refreshes both the text and the caption.